When the Skimmer server drops the connection, the aggregator does not notice it properly. It should report that the primary Skimmer link was lost and then reconnect once the server is back on the same port. The test fake also needs to be able to simulate a server that goes away and later comes back on a known port.

Today the receive loop calls ReadLine on srSkimmerReceiver, and a closed link comes back as null. The loop passes that null straight on as if it were a line, leaving the drop for the keep-alive timer to notice. I want a null read to throw an IOException. That way the existing error and reconnect handling takes over, and the UI shows "Could not connect to primary Skimmer" instead of probably filling the traffic list with empty lines.

To test this, FakeSkimmer has to drop a live connection and later listen again on the same port. At present the listener always binds port 0, and Dispose only stops the listener, so the accepted client socket stays open and the aggregator never sees the link close. I'll add a constructor that takes a port and keep the old one passing 0. I'll also keep the accepted TcpClient in a field so Dispose can close it; it may still be null there, because accept runs on a background thread. The test should connect, dispose the fake, and wait for the lost-link message. It should check that the traffic list stays short, then bring up a new fake on the same port and wait for "Connected to the Skimmer Server".